The Metalama aspect database keeps a logger field that nothing appears to initialise, so it is probably null and any diagnostic logging from it is lost or throws. It should get a working Backstage logger named after the class, the same way sibling Metalama components do.

`MetalamaAspectDatabase` declares `private readonly ILogger _logger;` with no initializer. As far as I can tell, nothing else sets it, so it is probably null whenever the class logs. The cause is likely that the initialisation was lost along with the other logger fields in the Metalama components. I'll give it an inline initializer from the Backstage service provider: `GetLoggerFactory().GetLogger( nameof(MetalamaAspectDatabase) )`. That matches what `MetalamaCodeLensProvider` gets.

I'm using an inline initializer instead of a constructor because the class gets its dependencies through `[Import]` properties. An inline field avoids depending on any constructor the composition uses. The `global::` prefix is needed because the enclosing `PostSharp.VisualStudio.Metalama` namespace would otherwise capture the `Metalama` identifier.

One caveat: `BackstageServiceFactory.ServiceProvider` must already be set up when the object is built. If it isn't, construction fails instead of only the logging. The `PostSharp.Patterns.Common` using seems unneeded, so I'll drop it and let the build confirm that.

A test should create the database and check that its logging paths run without a NullReferenceException.